The test suite against the real schema database doesn't cover the rows stored per login: an alert's "read" mark and the period a user saves for a list. Both are written as "insert or update" statements, and nothing checks that saving twice leaves a single row or that the last value is what comes back. I want a test that pins down this write-once, read-back behaviour so a broken upsert is caught early.

The existing SQL tests drive the services against the schema database, for example a linked row's name, gauge and optimistic-lock field. Nothing there exercises AlertService.SetReadAsync or SysUserPeriodsService. Their statements are the kind that break quietly. Marking a read alert is a MERGE, and saving a period is "update … if @@rowcount = 0 insert". A wrong key or join would insert a duplicate instead of updating, and only the raw row count would show it. So I'll write each twice and then assert three things: the alert leaves GetUnReadListAsync, the period read back is the second one (February, not January), and a direct count over users_alerts_read and sys_user_periods gives exactly one row each. I'll use SysUserPeriodsService<CustomerModel> as the list type, since any model should do.

One trap is the fixture's current user. GetUnReadListAsync probably filters on the user's ShowAlerts. With it unset, the list would come back empty for unrelated reasons, and the DoesNotContain assertion would pass trivially. So the SchemaDatabase fixture needs ShowAlerts = true on the manager it installs as CurrentUser. That is the only change outside the test file. The alert has to be inserted first and fetched back so SetReadAsync gets a real id. The exact counts of 1 assume no other test in the shared fixture writes these two tables. That still needs a look if more such tests appear.